Two path-walking helpers in the standalone cover command's XML handling each store the split segments of a slash-separated path in a one-use local, `parts`, before looping over it. The request is to remove that extra variable so both helpers read more directly. Behaviour must not change.

Today the two helpers, the lookup and GetOrCreateNode, split the path on '/' with RemoveEmptyEntries and trim each segment. Each result goes into a local `parts` that is used only by the foreach right below it. Each segment is then tried as an XPath step through SelectSingleNode on the current node. The local adds nothing, so I am putting the split-and-trim expression straight into the foreach header in both places. I considered pulling the split into a shared helper, but for a single expression that seems like too much. Inlining keeps the two methods matching, with the same shape. Nothing about execution changes. Evaluation is still lazy through Select, and empty segments are still dropped, so "a//b" and "/a/b" still resolve like "a/b", as the existing comment says.

The work is a cleanup, and it sits alongside a rename in the help resource parsing, so no callers need to change. No new test is required. Any test that exists should still pass, and if one is added, it should pin down that repeated or leading slashes, and whitespace around segments, resolve to the same node.